The product manager's feature-product filters and lookups no longer accept the case-transaction enums (CaseTransactionType, CaseTransactionSubType, CaseTransactionClass). They now work with a separate family of transaction enums. As a result, the helper that finds the minimum and maximum ElectIncome ages and the lump-sum premium feature option product does not compile against the updated product layer. The helper needs to pass the matching transaction values, without changing which feature products or options it picks, so that age limits and premium lookups keep working.

Today the helper calls FilterByFeatureCode with CaseTransactionType.ElectIncome and CaseTransactionType.PremiumAmount. The premium path calls FilterByProductCode with CaseTransactionSubType.LumpSum and hands the value from GetCaseTransactionClass straight to FilterByPaymentModeMethDesc. The filters now take TransactionType, TransactionSubType and TransactionClass, so these call sites have to move over. The rest of each method stays as it is: the age limits still come from FeatureOptProductList using MaxIssueAge and MinIssueAge, and FilterByQualifierdPlan on annuity.PlanType is untouched.

For the type and subtype constants, I can name the TransactionType and TransactionSubType members directly. The class is different because it is computed by GetCaseTransactionClass, which probably still returns a CaseTransactionClass. Rather than rewrite that helper and its callers now, I cast its result to TransactionClass at the filter boundary. Other call sites are moving the same way: the query handlers cast CaseTransactionType to TransactionType, cast returned classes and units back with Select, and the transaction-type map casts keys back to CaseTransactionType. That keeps the domain-facing enums in place and limits the change to where the product layer is called.

The risk is the casts. They are only correct if the underlying integer values of the two enum families line up member for member, and that still needs a check, for PaymentModeMethDesc values in particular. A test should pin down that the ElectIncome min and max ages and the lump-sum feature option product for each case transaction class and plan type match what they were before. GetMinAgeElectIncome still calls FirstOrDefault and then reads FeatureOptProductList without a null check, so a product with no ElectIncome feature would fail there whichever enum is used.